Participation types are written as bare numbers (998 for the author, 10 for the patient) throughout the act and appointment services, including in comments. Nobody reading the code can tell what those numbers mean, and a typo would go unnoticed. Use the named participation types instead, so the intent is readable and consistent everywhere. The stored values must not change.

Right now GrabarActAsync and the other act-building method in this file attach two participations. One is 998, tied to the user's EntRoleID. The other is 10, tied to the patient's EntRoleID. The doc comment even has to explain "participation 998" and "participation 10". The same literals show up in the appointment and attestation services, and in the act listing filter that compares against 998. The enum DefaultTypes.ParticipationType already names these as Author and MainComplement, so I'll write (int)DefaultTypes.ParticipationType.Author and .MainComplement at each site. I won't add new constants here. A second set of constants would just repeat the magic numbers in another place. I'll also reword the comments to use the role names.

This only holds if the enum members really map to 998 and 10. I need to confirm that before touching anything, because a mismatch would silently change the persisted participation rows and break the filter in the acts service that matches the logged-in doctor. I'll also search for any remaining 998 or 10 comparisons on ParticipationType, for example in queries or other services, so nothing is left half-converted. A test should build an act through GrabarActAsync and assert that the participations come out as 998 for the user and 10 for the patient, exactly as before.